When a teacher starts a new pen-and-paper session for a different class, pads stay matched to students from the previous session. Each new session should start with no matches. Every pad that is still online should show up as unmatched so it can be assigned to this class's students.

Right now the method that opens the connect guide returns early if a guide already exists. Otherwise it builds a new ConnectGuideView for Course.ClassID. It never touches the RbControlManager singleton's mapping state. So dicMappingRef, dicAlreadyMappingRef and alreadyMappingButDisconnectList still hold the previous class's pad-to-student matches, and the guide treats those pads as already taken. Before building the guide, I take the lock on manager.dicMappingRef and go through its values. For each mapping whose connectType is CONNECT_TYPE.ONLINE, I add its macStr to unMappingMacList if it isn't already there. After that I clear all three mapping collections.

Offline entries are dropped entirely, which is what I want. Those pads should only come back as unmatched once they reconnect. I do the reset here rather than in the manager because it belongs to starting a new class, not to connection handling. One thing still needs a look: whether unMappingMacList is changed elsewhere without this same lock. A test should check three things. After a re-entry, online pads appear once each in the unmatched list. Offline pads don't appear. All the mapping dictionaries are empty.